The death-screen test only checks that the death screen is active. It would still pass if the HUD stayed on screen, or if the death screen and black fade sat under a faded-out group and so could not be seen. The test lifebar also leaves XP and prisoner progress fills at their default, so an untouched bar reads as full. I want the tests to check what the player actually sees after dying: the death screen and black fade are visible, and the HUD is gone. They should also confirm the XP bar starts empty.

Today the lifebar the tests build puts a CanvasGroup on the root object, and everything hangs under it: HUD, petal, death screen and black fade. When Die fades the HUD out through that CanvasGroup, the death screen and black fade fade with it. The test only asks `activeInHierarchy` of `lifebar.Death`, so it cannot tell "shown" from "active but invisible". The builder side moves the CanvasGroup to a child "Group" that holds the HUD. Death and BlackFade become siblings of that group, so they escape the fade.

In the test I want a small check that means what the eye sees. The object must be active in the hierarchy, and the nearest CanvasGroup above it must either not exist or have alpha above zero. `GetComponentInParent<CanvasGroup>` finds the closest group, which fits the new layout: the HUD pieces resolve to Group, and Death and BlackFade resolve to none. I considered checking `group.alpha` directly on a known object. That would tie the test to the hierarchy layout, so a single helper is cleaner. Nested groups multiply their alphas, and the nearest-group check ignores that. That is fine for this hierarchy, but worth remembering.

After death I assert three things. Death is shown. LifeMeter's object is no longer shown, which proves the HUD faded. After the later wait, BlackFade is both opaque and actually shown, so its alpha of 1 is not hiding under a group at 0. For the XP bar, the builder now sets `fillAmount` to 0 on XpBar and Prisoner_Progress. The test pins XpBar at 0 before any XP is earned, so a fresh player with XP 0 of 100 shows an empty bar instead of the Image default. Prisoner_Progress gets the same initialisation, but I am not adding an assertion for it here.